In the Kiwi CEF life span handler, the scaling-factor code is hard to read. A region header is misspelled "Construtors", and the height-based DPI factor has the vague name ScreenScalingFactor2. I'd like these cleaned up so the DPI fallback logic reads clearly, without changing behaviour.

The scaling method reads PhysicalScreenHeight from GetDeviceCaps with Desktopvertres and LogicalScreenHeight with Vertres, then divides them to get a second factor. It returns that factor only when it differs from ScreenScalingFactor, ScreenScalingFactor equals 1, and the new factor is above 1. The name ScreenScalingFactor2 says nothing about how it is computed. Renaming it to ScreenHeightScalingFactor says it is the physical-to-logical height ratio and sets it apart from ScreenScalingFactor. I only rename it and keep the comparisons exactly as they are.

The second double cast is redundant, because casting the numerator already makes the division floating-point, so I drop it. I also fix the region header to read "Constructors". None of this should change results, so existing behaviour around scaling is the thing to preserve. A test, if any, should pin that a logical height smaller than the physical height still returns the height ratio when ScreenScalingFactor is 1.